When the trace file to load is not there (the 567 case), no temp table is ever created, yet the method still tries to drop one afterwards. That drop fails and throws, so the caller gets an exception instead of the load result. The temp table should be dropped only when the local load actually created it.

Right now the method runs the local load inside its block, calling `traceSqlServer.LoadDataToProfilerDb(session, tableLastPart, profilerEventId)` and logging success. After that block closes, it calls `this.DeleteTempDbTable(traceSqlServer, tableLastPart)` on every path. The existing comment says a failed drop throws. When the file is missing, no table named from `tableLastPart` exists, so the drop fails and its exception hides `result`. I could catch and ignore drop errors, or check whether the table exists before dropping it. The first would also hide a real drop failure on a table that does exist. Moving the drop into the block that does the load ties it to the one path that creates the table, and it keeps a genuine drop failure visible.

If the load itself throws partway, the drop is probably skipped. That already happens today, because the drop is not in a finally. A test should pin down two things. A missing file returns `result` without an exception and without attempting a drop. A normal load still drops the temp table afterwards.